The U8 user sync to SysUserInfo misbehaves. When the source returns exactly one user, the update is skipped entirely. Existing users are also matched on the wrong field, so renamed users never get their display name refreshed. Both cases should sync correctly.

The SQL first loads MES_UserAccess rows into #TempUser. It then guards the work with IF (SELECT COUNT(1) FROM #TempUser)>1. With a strict "greater than one", a tenant with a single user row gets no update at all. The guard is only meant to skip work when the temp table is empty, so the test should be >0.

The update into SysUserInfo b joins on a.UserCode = b.UserName and then filters WHERE a.UserName != b.UserName. Joining the code against the name means a row only matches when someone's name equals their code. A real rename, where the code is stable and the name differs, never matches. The key should be UserCode on both sides, with the name comparison left as the change detector.

I'm keeping the TenantId condition and the rest of the update untouched. The insert path further down probably needs a look to confirm it keys on UserCode the same way. Tests should cover three cases: a single-user source gets synced, a user whose UserName changed but UserCode didn't gets updated, and an empty #TempUser still skips the block.